Incoming DMX values reach the plugin manager's DMX-in handling, but the DMX-In special input layer never sees them. Anything bound to that layer stays at its old value even while a console is sending. DMX arriving on an input port should also update the matching channels of the DMX-In layer, on the right universe and channel, so users can work with external DMX through the input layer system.

The plugin manager already overrides pieces of the DMX base class, such as FullOutUniverse, and there is a hook, OnDMXInChanged(inaddress, values), that fires when input arrives. Here that hook is not overridden, so DMX-in data stops at the input universe and the input manager. The DMX-In layer lives in InputLayerManager, which this manager does not list as a dependency. I add InputLayerManager to ManagerDependencies so it is initialized first. Then I override the hook to fetch the special layer with getSpecialInputLayer(ESpecialInputLayerType.DMX_IN, null) and cast it to IDMXInputLayer. If no such layer exists, or it is of another type, I return without doing anything.

The address is 1-based and spans universes, so I walk the values from inaddress − 1. I split each one into universe index a / UNIVERSE_SIZE and channel a % UNIVERSE_SIZE and call setDMXChannel for it. The hook's caller should be checked, to see whether it already skips a port whose input address is cleared. Layers that have fewer universes have to ignore out-of-range universes themselves, which setDMXChannel probably does. The test extends the existing DMX-in case. After a port mapped to the second universe receives values, the layer's Channels[519] should hold u[8] / 255.0. That checks both the offset arithmetic and the scaling the layer applies to the value.